Across the video slot machine sources, the files carry many using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies, and produces IDE/compiler warnings. The header should list only the namespaces the file actually uses, with behavior unchanged.

This file's header imports Slots.Common.API.Networkings.Retrofit.Models, ZALVETIA.Machines.Slot.Common.Sound, GameConfigurator and ZALVETIA.Machines.VideoSlot.Utils. As far as I can tell, nothing in the body uses a type from them. The same kind of cleanup applies to the sibling slot files in the ZALVETIA.Machines.Slot.VideoSlot.VideoSlot namespace. Those files also have unused directives inside the namespace block, not just at the top. I only remove directives and leave code alone, so runtime behavior can change only through how names resolve. I'm not swapping in global usings or reordering anything, because that would make the change noisier and harder to review.

The main edge case is a type resolved only through one of these namespaces. Examples are an extension method, an attribute, or a name that would become ambiguous or resolve to a different type. So I still need to check each removal against the code before dropping it. Conditional-compilation blocks matter too, since one platform build may rely on an import the default build never touches. There is nothing behavioral to unit-test here. The real check is that every platform configuration still compiles, and that the unused-using warnings are gone without new errors.